The room options panel has no working way to ask for a random match. Players should be able to press a random-match button there, close the options, and be put into a random online game. A room joined the normal way must still be answered only once.

Right now the host builds the online game options view with its player name field, but nothing wires up a "RandomMatchButton". RandomCreateJoinRoom is created at startup and left enabled. Because it listens from OnEnable, it reacts to every room join, including one made from the options. That means a second game joining a hosted room would probably be handled twice. The other host setup now creates it disabled, so random matching has to be switched on explicitly.

In the scene setup I create a RandomMatchButton under the options view. Its first listener calls the view's OnClose. Its second enables RandomCreateJoinRoom.instance and then calls StartNetworkGame. I enable it on demand instead of removing the component, so a random match still works when someone asks for one. The order matters: the component has to be enabled before it starts networking, so its OnEnable listening is in place. The test should confirm that a hosted room joined from the options by a second game ends with exactly two players in the lobby and in MultiPlayerManager.networkPlayers. It should also check that the match starts in both games and that a throw made on the host is logged on the second.